Each caller of the shared OAuth URL builder adds the oauth_state check value to the state URL by hand, and the two callers do it differently. The shared builder should attach the check value itself, in one consistent way, so no caller can leave it out or format it wrongly.

At present ThirdPartyOAuthLogin.GetOAuthUrl builds the state URL from NavigationManager.BaseUri with third_party_login and sync_data_to_cloud, then appends &oauth_state={stateCheck} itself. The other caller in the shared component takes NavigationManager.Uri and picks '&' or '?' depending on whether the address already contains '?'. The static OAuthLogin.GetOAuthUrl only receives a finished baseUrl, so the check is a convention each caller has to follow.

I am moving the suffix into the static helper by adding a stateCheck parameter. It appends oauth_state with the same '?'/'&' choice before the xunlei-specific handling runs, so that handling probably now sees a URL that already has oauth_state. Both callers just pass stateCheck. The doc comments should move with the logic. A test should confirm that a state URL with existing query parameters gets '&oauth_state=' and that a bare URL gets '?oauth_state='.